When a size grid's labels conflict with its group, picking "force the grid to match its group" makes the group match the grid, and the other option does the opposite. Each compatibility choice should do what its name says, so users don't overwrite the wrong grids.

Right now the switch on TypeForceCompatibiliter has its two labels crossed. ForceLaGrilleAEtreCompatibleAvecSonGroupe runs the branch whose comment says "Grid wins": it loads the other grids of the group, reshapes them to this grid's labels and saves them all. ForceLeGroupeAEtreCompatibleAvecLaGrille runs the "Group wins" branch, which builds LLocGrilleTaille sized by NombreMaxTaille and takes each position's label from the group. The comments and branch bodies agree with each other, so the bodies are correct and only the case labels are swapped. Swapping the labels is the smallest fix. Rewriting the bodies or renaming the enum would disturb callers that already pass these values.

Callers that pick an enum value on purpose probably need a look, since a caller built around the old behaviour would now get the opposite effect. The same goes for UI text that maps to these values. A test should cover both directions. With the grid-wins value, the sibling grids end up holding this grid's labels and are saved. With the group-wins value, only this grid changes and takes the group's labels position by position.